When I buy a vehicle at the dealer, drive it, and then save and exit, reloading the profile spawns the vehicle but does not put me back in it. The loaded profile should restore the vehicle I was occupying as the current vehicle, as it does for scene vehicles.

In the profile-loading loop over currentProfile.vehicles, a saved vehicle that is missing from the scene gets instantiated at its saved pose and starts paused. Pausing it saves it back into the profile data, and that save clears isOccupied on the same vd. When the loop later checks vd.isOccupied to decide whether this vehicle becomes currentVehicle, the flag is already false. So a purchased, spawned vehicle can never be restored as the one the player was in. Scene vehicles probably don't hit this because they aren't paused on that path.

The smallest fix is to capture vd.isOccupied into a local at the top of each iteration and use that local in the currentVehicle check. I prefer this to changing what pausing writes back, because that save behaviour may be relied on elsewhere and still needs a look. The availability condition and the "last occupied wins" rule stay the same. The store test should go beyond checking that Van(Clone) exists after the restart and assert that its Vehicle is Game.Controller.currentVehicle.